When a user saves an edited bill, the main record and each of its rows get an update timestamp, but the "updated by" column is left as an empty string. Nobody can see who last changed a bill, and the list and detail views show nothing for that field. After a save, that column should hold the ID of the logged-in user who made the change.

The edit-save path builds SQL by hand. For the main record it appends Updated set to DateTime.Now and UpdatedBy set to a literal empty string. For each inserted row it writes the timestamp and then an empty string in the updated-by slot, just before the escaped row ID. The service has no idea who the caller is, so it has nothing to put there. The current user already sits in the session under the key "user" as a LoginUser. I'll read it once, right after getObjectByName, via SessionManager.getSession().getAttribute("user"), cast it, and use user.UserID in both places. That means adding the Aop.Session and Interface.login usings. Changing the method signature to take a user parameter would also work, but the service interface is called by name from clients, so reading the session is less disruptive.

If there is no session user, the cast gives null and the save fails with a null reference. That is acceptable because saves always run logged in. It may be worth checking whether the new-save path fills CreatedBy the same way. A test should edit a bill as admin, read it back, and assert that UpdatedBy resolves to the admin's display name, "系统管理员".